The SIM message-count limit is also being used as the number 10 in unrelated places: converting hex digits in PDU user data, the direct-reply timeout, and form layout coordinates. Changing the SIM capacity would then silently corrupt hex decoding, alter the reply timeout and move controls. Those places need to stop depending on the SIM limit.

Right now the hex-to-byte loops turn a character above 0x39 into a nibble by subtracting (0x41 - MAX_SMS_ON_SIM). That only gives 'A' = 10 if MAX_SMS_ON_SIM happens to be 10, which it probably is today. The same constant decides when directTimer_Tick stops waiting (more than MAX_SMS_ON_SIM empty ticks) and positions several controls in InitializeComponent. None of these has anything to do with SIM capacity. I'll write the literal 10 in each place, because that is what each one really means: the hex digit offset, the tick count in the doc comment, and plain pixel positions. A new named constant would only blur what these values are. Removing the designer summary that explains the reuse also helps, since the designer should hold plain literals.

This should leave behaviour unchanged as long as the constant is 10. All four decoding branches, both the UserDataText path and the raw pdu path, need the same edit so that neither one keeps the old dependency. A test should decode strings such as "0A", "FF", "1F" and "90" and get the expected bytes. It should also confirm that the direct reply is handled only after more than 10 empty ticks.